This file no longer builds against the current PacketParser and EntityCache code. Two of its imported namespaces no longer resolve, `Log` is ambiguous, and the reception cache's `Add2CacheAsync` now takes an extra argument. It needs to compile again with logging and the Guid getter's caching behaving as before.

The file imports `PacketParser.Utilities.Result` and `PacketParser.Utilities.UniqueIdGenerator`. It also has `using static PacketParser.Utilities`, so `Utilities` is now probably a type, and those two namespaces no longer resolve. I'll drop them rather than hunt for replacements, since the static import should already cover what the file needs. That still needs a build to confirm.

Unqualified `Log` calls probably now clash with another `Log` brought in by one of the imports. Aliasing `Log` to `Serilog.Log` keeps every existing logging call pointing at Serilog without touching each call site. Other files in the same update take the same approach.

In the Guid getter, when `_guid` is `Guid.Empty` it assigns a new Guid and calls `IReception.Add2CacheAsync(this)` without awaiting it. That method now expects a second parameter, probably a cancellation token. A property getter has no token to forward, so I'll pass `default` and keep the fire-and-forget shape.

A test should check two things. First, the first read of the Guid property produces a non-empty Guid and registers the reception in the cache. Second, later reads return the same value.